The generic write-value observer cannot be used today. Both `UAWriteValueObserver.Create` overloads return null, even though their contracts promise a non-null observer. The constructors accept attribute arguments but never keep them, so an observer has nothing to write to. Cloning also yields null. The observer should be fully usable:
- `Create` returns a working observer for the given arguments or endpoint and node.
- The arguments survive construction, copying and deserialization.
- Client handling matches the other reactive UA classes, which no longer hand clients back to a pool.

The class is a shell. Both static `Create` overloads end in `return default(...)`, which hands callers null while `ContractUtils.EnsuresNotNullResult` says otherwise. The main constructor validates `clientSelector` and `attributeArguments` and forwards the selector to `UAReactive`, but then drops the arguments. The copy constructor and the serialization constructor also check their inputs and assign nothing. `DeepClone` returns `default`. Client lifetime runs on a borrow-and-return model:
- `_client` is a concrete `EasyUAClient`.
- `OnCompleted` calls `ReturnClient` under the `_serialize` lock.
- A finalizer calls `ReturnClient` if the observer is collected while still holding a client.

The data change observable and its subscription are moving from `UAReactive` to `UAClientReactive`. There the client is an `IEasyUAClient` and `ReturnClient` is no longer called. I want this observer on the same base, for two reasons. It keeps the reactive types consistent. It also removes the pooled-return path, which this class would otherwise be the only one to rely on. That means deriving from `UAClientReactive` and passing `DefaultAliasProvider` alongside the selector to the base constructor. It also means typing `_client` as `IEasyUAClient`. I'm assuming `DefaultAliasProvider` is reachable from the base, and I still need to check that.

Once nothing is returned to a pool, the finalizer has no job left, and keeping it would only add finalization cost, so it goes. `OnCompleted` keeps its lock but simply clears `_client`. The existing comment says a later `OnNext` obtains a new client, and that behaviour should hold unchanged. I could keep `UAReactive` and only fill in the missing assignments. That would leave this class as the lone user of `ReturnClient` after its siblings moved, so I prefer the full alignment.

For state, each constructor now assigns `AttributeArguments`:
- The main constructor stores the given instance.
- The copy constructor builds a new `UAAttributeArguments` from the source's arguments, so the clone shares no mutable arguments object.
- The serialization constructor reads `"AttributeArguments"` from `info`.

I need to confirm that `GetObjectData` writes under that exact name and type, or deserialization will fail. `DeepClone` then becomes the copy constructor, so `Clone` stops returning null.

The factories become simple:
- The arguments overload constructs the observer with `UAClientReactive.DefaultClientSelector`.
- The endpoint-and-node overload wraps both descriptors in a new `UAAttributeArguments` and delegates to the first.

Null checks stay where they are, so a null `endpointDescriptor`, `nodeDescriptor` or `attributeArguments` still throws before anything is built. Other files in the same change probably touch `UAClientReactive` and any remaining `UAReactive` users. I should also check whether the `OnNext` path still calls anything that only existed on the old base.

Tests should pin down several things:
- Both `Create` overloads return non-null observers carrying the expected endpoint and node.
- Null inputs still throw.
- A clone is a distinct object whose `AttributeArguments` is equal but not the same reference.
- A serialization round trip keeps the arguments.
- After `OnCompleted`, a further `OnNext` still writes, which shows a fresh client is obtained.